The enum holding the theme colour keys has a name, RaltaVo, that says nothing about what it is. Its doc comment calls it the enum of theme color names, but code using it, such as the colour converter and the test helpers that look up BaseTheme, is hard to read. Rename it to a descriptive name so callers and tests read clearly. Values and behaviour stay the same.

Right now RaltaVo is the key type for BaseControl.BaseTheme. The NorleRex converter matches on it in Convert, and ConvertBack falls back to RaltaVo.AccentColor. The tests in this file and the selection and button tests each define a small Theme(RaltaVo key) helper that turns a key into a Color through Color.FromHex. The name is unclear, and the enum's own summary already describes it as theme color names. So I'm renaming the type to ThemeColorName to match that description and leaving every member name as it is: PrimaryColor, HintColor, ErrorColor and the rest. I'm not adding an alias or keeping the old name, because that would only keep the confusing name around. The change is purely a rename.

Anything that references the type has to move with it. That covers the enum declaration, the converter's type check and fallback return, and each test helper and assertion, including the Enum.GetValues loop and the typeof targets in the converter test. XAML or other code that refers to the enum by name probably needs a check too. The existing tests should go on passing unchanged apart from the type name. The key round-trip through the converter is what confirms nothing shifted.